Opening a document whose attachment has an extension with no file association on the machine (for example a PDF where no reader is installed) crashes the document panel while it looks up the attachment's icon. Such documents should still open, just without a type icon. Each icon lookup also leaks native icon handles, which adds up when many documents are browsed. Finally, after an attachment is opened in its external program, the code meant to run when that program closes never runs, so that follow-up work is silently skipped.

The icon lookup opens the extension's key under HKEY_CLASSES_ROOT and then calls `GetValueNames` and `GetValue("")` on it straight away. When the extension is not registered, `OpenSubKey` returns null and this throws a NullReferenceException. I will return null early in that case. Callers then get no bitmap instead of an exception, so I still need to check that every caller of this method accepts a null image. The `CurVer` lookup has a similar gap: a type without a `CurVer` subkey throws inside the try, and the catch hides it. I will test for the missing key directly and keep the catch for other failures, so the type's own key is used without relying on an exception.

`ExtractIconEx` returns native HICONs for both the large and small icon. `Icon.FromHandle` does not take ownership, and neither handle is ever freed, so each call leaks two GDI handles. I will copy the large icon into a `Bitmap` first, then call `DestroyIcon` on both handles, and return the copy. The copy comes first because `ToBitmap` needs the handle to still be valid.

When an attachment is opened, the code subscribes to `p.Exited`, but `Process` only raises `Exited` when `EnableRaisingEvents` is true. So `p_Exited` never runs today. Setting the flag before subscribing is enough.

The test should insert a document whose attachment is a PDF, on a machine with no icon registered for that type, and check that the panel opens without an exception.